Sending PLU data to the STBC3000 scale through scsdll.dll misbehaves because the imported scSendPluAstra signature uses 64-bit long values where the native function expects 32-bit ints. The call should marshal correctly, and existing callers should keep working unchanged.

Right now Km_Stbc3000 declares scSendPluAstra as a public extern returning long and taking long PortNo. In C#, long is 64 bits. A C/stdcall DLL's long is 32 bits, so the port argument and the return value are marshalled at the wrong width. Under stdcall the callee pops a fixed number of argument bytes, so an 8-byte PortNo probably unbalances the stack on x86. The 64-bit return can also pick up garbage in its high half. The proper fix is to import the entry point with int for both PortNo and the return value.

Changing the public signature directly would break every caller that passes or receives long. So I'll make the native import private, named scSendPluAstraNative, with EntryPoint = "scSendPluAstra". I'll keep a public scSendPluAstra wrapper with the old long signature. It casts PortNo to int and widens the result back to long. A port number always fits in an int, so the cast is harmless. A test, or a manual check on the device, should confirm that the return code matches what the DLL documents and that repeated calls leave the stack intact.